New test classes need to place text effects, formatted text, charts and images on the page, and to click a sign before an arrow-key move. They must simulate a press, move and release on the drawing box, but only the canvas tests can do that now.

The canvas tests already have a helper, Mouse, that scales page points by modVisualGlyph.ZoomFactor and invokes pbDraw0_MouseDown and pbDraw0_MouseMove, and probably the matching release, through reflection. It is Private Shared, so only that class can call it. The new placement tests click a Draw button and then drag a box on the page. The new edit test clicks on a sign so that an arrow key can move it. Both need exactly this gesture.

I could copy the helper into each class, but then the zoom scaling and the order of the events would live in several places and could drift apart. I will make it Friend Shared instead, so the other test classes can call CanvasTests.Mouse and nothing outside the test assembly sees it. Its signature and body stay the same, so the existing canvas tests keep working. What the gesture does to the page is checked in the new tests themselves, by the type and text of the object that gets placed, or by where the clicked sign ends up after the arrow key.